The grid tests only exercise view-model properties mapped one association deep, such as CustomerName to Customer.Name. A column mapped through a chain of associations, for example a customer's referrer's name, is never covered. Filtering, sorting, aggregates and projection should all be shown to handle such a two-hop mapping against the real database.

Today every mapped property in the shared test map stops at the first association: CustomerName goes through Customer.Name and Total is computed on the order itself. The filter and sort theories in this file take member names and expected product lists, so they cannot see whether a path like Customer.Referrer.Name is joined and aliased correctly. Adding it is where multi-level join handling would most likely break, so it needs a test.

I plan to give Customer a self-referencing Referrer mapped as many-to-one, add ReferrerName to OrderViewModel, and map it to o.Customer.Referrer.Name. The referrers form a cycle: Ann to Bob, Bob to Cid, Cid to Dan, Dan to Ann. They have to be set after the customers are saved and before the transaction commits. Here I add a filter case on ReferrerName equal to "Bob" and a sort on ReferrerName, then Total. Both expected product lists depend on that seeding, so I derive them from the data, not from the query output. The aggregate and projection tests should also cover the new column.